Retranslations can only carry a plain list of assigned terminal ids. Many receiving servers expect each terminal under its own identifier, such as a custom id, serial number or device type, rather than our internal terminal id. Today there is no way to send those per-terminal values when a retranslation is created or updated, and no way to get them back for an existing retranslation. The wanted outcome is that create and update requests carry these values, and that a client can fetch them by retranslation id. Reader and writer must stay byte-for-byte compatible with each other.

RetranslationsReader has no field names to go on. It reads each structure in exactly the order and with exactly the types that RetranslationsWriter writes. For a creation request it reads name, description, the protocol and channel type guids, the two configuration byte arrays, and then the assigned terminals. The terminals are read with ReadCollection of Int32, which pairs with WriteCollection on the writer. The update request has the same layout with a domain id in front. Nothing in either request can hold anything about a terminal beyond its integer id, and that is the gap.

Each terminal needs four things: its terminal id (Int32), the id it should have inside the retranslation (string), a serial number (string) and a device type (Guid). I'll read these in a small ReadRetranslationTerminalIdDto in that order, and write them in WriteRetranslationTerminalIdDto in the same order. The summary comment on the reader will spell out that order, because a mismatch here fails quietly and misreads every field that follows.

For the requests, the new collection goes after assignedTerminals, where the writer puts it. I'm using ReadNullableCollection rather than ReadCollection. Callers that don't use custom ids can leave the list null, and "not provided" stays distinct from "empty". The writer uses WriteNullableCollection, so the two sides match. I'm not putting the new data into assignedTerminals itself. That list is part of the current format and is used elsewhere as plain ints, so a separate trailing field is the least disruptive place. The RetranslationCreationRequest and RetranslationUpdateRequest constructors take one more argument, and the service and any other callers that build them need updating too.

Fetching the values for an existing retranslation needs its own wire type. The service interface gets GetRetranslationCustomSerialIds(ObjectIdRequest), which returns a RetranslationCustomSerialIdDtosCollection. The reader gets one more ICustomReader alias and an explicit Read for it. Like its siblings, that Read returns null for a null stream and goes through ReadNullableClass, so a null-object marker also comes back as null. Inside, the collection is again a nullable collection of the same DTO reader. That reuses the same field layout rather than starting a second one.

This changes the byte layout of both request types. A peer built against the old reader would misread or fail on a new writer's output, and the reverse is also true, so client and server have to be deployed together. I still need to check whether anything persists these serialized requests. If it does, stored data in the old layout would no longer read back. Inside a DTO, the two strings may be null. Whether ReadString and the writer's string write handle null symmetrically needs a look, since a user may well set only a serial number or only a custom id.

Tests should round-trip through writer then reader and pin down several cases. Creation and update requests need checking with the new list null, empty and populated, with assignedTerminals still coming back unchanged ahead of it. The standalone collection needs a null object, a null inner list and several entries. There should be an entry whose strings are null or empty, and distinct device type guids, so that a field-order mistake between reader and writer shows up as a wrong value rather than passing by accident.